The methods that fetch the battle main list and the story shop list never close the HTTP response. They close the stream and the reader only when reading succeeds, so an exception during the read leaks all three. Under repeated polling this can use up the connection pool and make later requests hang. Every response and stream should be released on every path, whether the read succeeds or fails.

Both request methods call UpFile.CreateHttpResponse and read the body into str. They call GetResponseStream, wrap it in a UTF-8 StreamReader, and ReadToEnd, then close the stream and the reader by hand. The HttpWebResponse itself is never closed or disposed. If ReadToEnd throws, neither manual Close call runs. An undisposed HttpWebResponse can keep its connection checked out, and that is probably the cause of later requests stalling.

I want stacked using blocks over the response, the stream and the reader, with only ReadToEnd inside. I declare str outside so the empty-string check and the GetBattleMainListCallBack or GetStoryShopListCallBack call stay after disposal, as they are now. This means a slow callback no longer holds the connection open. Disposing the reader also closes the stream, and the stream's own using then closes it again, which is harmless. A try/finally would work too, but usings are shorter and harder to get wrong. Other callers of CreateHttpResponse probably have the same pattern and still need a look. A test should check that the response is disposed both on a normal read and when the read throws.